GameData.GetItemForItemType maps dungeon item types to inventory items by comparing against bare integers such as 54 through 65. Nothing in this method says which number means a small coin, a large magic potion, a scroll, a book or a gem. That makes the mapping hard to read, and it can silently go wrong if the dungeon object type numbering ever changes. The method should state which kind of dungeon pickup each branch handles, and every mapping should return exactly the item it returns today.

Today GetItemForItemType is a chain of if statements on itemType. Values 54–56 return items 52–54. Values 57–59 return items 30–32, and 60–62 return items 33–35. Value 63 takes the scroll path, which checks not_return_scroll and otherwise returns a random id from an ids array. Value 64 returns item 55 and 65 returns item 56. The left-hand numbers are dungeon object type codes that are probably defined where dungeon objects are built. Repeating them here as literals duplicates that knowledge and hides what each branch is about.

I'll compare against named members of DungeonObjectBuilder instead: Coin_S/M/L, Mg_Potion_S/M/L, Fg_Potion_S/M/L, Scroll, Book and Gem. I'm relying on those existing with exactly the values 54 through 65 in that order, and I still need to confirm that each one matches the number it replaces. If even one differs, a pickup would silently return the wrong item or fall through the chain. I could define local constants in GameData instead, but that keeps two sources of truth, so referencing the builder is better.

I'm deliberately leaving the item ids passed to GetItem as numbers, and the scroll branch body stays as is. This is a readability change with no behaviour change. A test should call GetItemForItemType for each of the twelve type codes and check the returned item id. For the scroll case, it should check that the result is one of the ids in the array when not_return_scroll is false.